Several tests fake parts of the scene by hand before they run: the alliance test renames the bagua array's nodes to "x,y" after their list position. The test scene should already carry the names the real scene gives, so tests exercise what players see instead of patched-up objects, and scene-dependent bugs are not hidden.

Today PlayerWalksTheBaguaArray calls PlaceBaguaNodes, which names each entry of Lm.baguanodes as i % 4 + "," + i / 4. The node-click logic probably reads coordinates from those names to decide adjacency, so this helper lays out a grid that may not match the scene at all. With the scene itself supplying the names, I drop the helper and its call rather than keep a second, invented layout. The other suites are dropping the same kind of hand-patching (floor button names, tier button names, the 强化 label, chapter children), so this fits the same move.

The catch is that list order and grid position likely no longer line up as i % 4, i / 4. Node 4 is probably no longer a locked, non-adjacent node under the real names, so I need to pick the index that shows the wenhao marker and is not next to a conquered node; by the scene's naming that looks like 13, which I should confirm. The test must still pin down that this node is marked, that clicking it tips "只有攻克相邻关卡才可攻打此关卡" and leaves baguaguanqiadesc hidden, while node 1 stays reachable.